Quest markers on the star map get out of sync with encounters. When a bounty is declined, or a track-down target flees or is turned in, the encounter disappears but its marker can linger. Accepting a bounty should show a single marker at the target sector.

Today, when the player accepts a bounty in BountyEncounter, the code moves the encounter under `sect.transform`, resets its coordinates and then calls `this.sect.system.RefreshQuestMarkers()`. That asks the whole system to rebuild its markers. Declining does nothing about markers: it just dismisses the dialog and destroys the object. The two destroy paths in TrackDownEncounter, when the ship has fled and after the reward is paid, behave the same way. A marker tied to a dead encounter is probably never cleared, and a system-wide refresh is a blunt fix that only covers one path.

I will drive the marker through the encounter's own `showMarker` instead. I probably need to confirm that its setter adds or removes the marker. On accept, I set it false before reparenting and true after. That way the marker is taken down at the old place and put back at the new parent, and the refresh call is no longer needed. On every destroy path I clear it just before `Destroy(gameObject)`.

A test should check two things. Accepting a bounty leaves exactly one marker, at the sector. Declining, fleeing or completing leaves none.